An export job that has not failed has no failure reason, but `CostExportJob` treats `Failure` as always present. Queued, running or ready jobs end up showing a made-up reason, or may not load at all. `Failure` should be optional so "no failure" can be expressed.

Today the `CostExportJob` constructor takes `ExportFailure failure` and exposes a non-nullable `Failure` property. Nearby fields such as `readyAt`, `progress`, `pages`, `bytes` and `expiresOn` are already nullable. `ExportFailure` is probably an enum, so the model has no way to say "this job did not fail". A job whose `failure` is null or missing probably gets a default member or trips the converter, and callers cannot tell a real failure from an empty one. The fix is to make both the constructor parameter and the `Failure` property `ExportFailure?`, matching how the other optional fields are typed, instead of adding a sentinel enum value the API does not send.

The job's JSON converter still needs a look. It should hand an unset or null `failure` through without forcing a value, and write null back on serialize. The same goes for any code reading `Failure` directly. Tests should cover three cases: a ready job with `failure` null or absent round-trips with `Failure` null, a failed job keeps its reason, and serialization writes `failure` as null.